If the humidity auto-calibration screen is first opened while the instrument is disconnected, it never shows its child view. This stays true even after the instrument connects and the screen is reopened. The screen should fill in on the first load after a connection exists, so users are not left with an empty panel.

Right now OnViewLoaded returns early if _userViewed is set. Otherwise it sets _userViewed and then checks _instrument.IsConnected. A load while disconnected therefore uses up the single attempt before anything happens, and every later Loaded event returns at the first guard. RequestNavigate to "HumidityRegion" with "HumidityAutoCalView" never runs for that view model instance. The flag exists because Loaded can fire again, for example when a tab is reselected, and navigation should not repeat. I still want that behaviour once navigation has happened.

The simplest fix is to set the flag only after the connection check passes, right before navigating. I could instead subscribe to a connection-changed event, but that adds wiring. Deferring to the next load matches how the view is already driven. The field's summary comment and the inline comment need updating to match. The sibling calibration view models share the same ordering and need the same fix. A test should cover three cases: a disconnected load does not navigate, a connected load afterwards navigates once, and further loads do not navigate again.